Two Android native features misbehave. The alert dialog never appears: it fails while being built, before it is shown, where the code tries to keep it from closing when the user taps outside it. The "open camera" action brings up the system share sheet instead of the camera. Both should work: the dialog should appear and stay open on outside taps, and the camera action should launch the image-capture screen.

In the alert dialog path I call setCanceledOnTouchOutside on the AlertDialog.Builder object. That method belongs to the Dialog, not the builder, so the bridge call probably fails before show is ever queued on the UI thread. The builder's show returns the AlertDialog it creates, so the fix is to drop the builder call and chain setCanceledOnTouchOutside(false) onto the result of show, inside the same runOnUiThread runnable. That way the dialog is created and configured on the UI thread. I could build with create first and configure the dialog before showing it, but chaining off show keeps the runnable to a single line.

The camera method creates an Intent and sets its action to Intent.ACTION_SEND, which is the share action. It should read MediaStore.ACTION_IMAGE_CAPTURE from android.provider.MediaStore. The rest stays the same: the empty Intent, startActivity on the UI thread. The bridge test that already checks the toast should also run the camera and the alert dialog, probably through the Native OpenCamera and ShowAlertDialog commands. It should assert the exact recorded calls: setAction with MediaStore.ACTION_IMAGE_CAPTURE, and show().setCanceledOnTouchOutside(False) on the AlertDialog$Builder.